Tidy two spots in the CLC6410 translator that hurt readability. The transport-error handling casts the same message twice. The order-download logic copies the download type into an awkwardly named local that is used only once. Behaviour must stay exactly the same.

When the translator receives an xm_ that is an xmTransportError, it builds errMsg as (xmTransportError)(xm_ as xmTransportError). The outer cast adds nothing, because the as-expression already has that type, and the preceding is-check guarantees the result is not null. Dropping the outer cast leaves only the as-conversion and the same non-null object. In the order path, String_Ref_To_Download_Type holds m_params["download_type"] and is read only once, by the switch that chooses between QueryBased and the other download modes. Switching directly on the indexer removes an odd name without changing the evaluation order.

I am keeping the as-conversion instead of changing it to a direct cast, so that line stays close to how it reads today. I should check that nothing later in that method uses the local, although it appears to serve only the switch. A missing "download_type" key throws the same way it does now. Existing tests covering transport errors and each download_type case should pass unchanged.